The data-loading and playback-start code carries clutter that makes it harder to read without adding anything: a local that only re-names the incoming `data` array, explicit delegate casts wherever `StartGame` and `PressO` are handed to `Task.Run`, and a widening cast inside the delay-based start-record search. I want this tidied so the code says what it means directly. Behaviour must not change at all. The 7-int record parsing, the null handling, when the O key is pressed and motion starts, and which record playback begins from under a negative action delay should all stay exactly as they are.

Today the loader copies `data` into `gameData` right after entry and then reads only through that copy. The null check that prints "Data为NULL" already uses `data`, so the code switches names partway through for no reason. The copy is a plain reference alias, so I can read `data` everywhere. `recordCount` stays 0 for a null array and `Length / 7` otherwise. Trailing ints that don't fill a record are still dropped, and each of X, Y, Z, U, V and W is still divided by 255.

The `(Action)` casts on `Task.Run(StartGame)` and `Task.Run(PressO)` were probably there to settle the method-group overload choice between `Action` and `Func<Task>`-style overloads. That choice could be ambiguous under older compilers. Newer compilers discard candidates whose return type doesn't match, so a void method group binds to `Task.Run(Action)`. I still need to confirm the language version this project builds with, because dropping the casts under an older compiler would break the build rather than change behaviour. The guards around those calls stay as they are. `Pelrotra_Play` always presses O, and `StartGame` is queued from whichever entry point `_isUseStart` selects.

In the start-record search, `z.Time` is a `uint` and it is compared against `-_actionDelay`. If `_actionDelay` is an `int`, which seems likely, C# already promotes a `uint`/`int` comparison to `long`. In that case the explicit `(long)` changes nothing, and a negative delay still compares correctly against unsigned times. I should check the declared type of `_actionDelay` before removing it. An unusual type there could change how the comparison is promoted. The `_index < 0` early return stays the same.

No other code needs to change. A test should pin down the behaviours the comments describe. A 14-int array gives two records, 15 ints still give two, and null gives none. A raw 128 becomes about 0.502. With records at 0, 1000 and 2500 and a delay of -2000, `_index` lands on the 2500 record. With a delay so negative that no record qualifies, nothing plays. A positive delay should select index 0.